The private rotation constant for the tutorial pointer at the Frozen Wastes battleground is misspelled "Fozen", while its sibling offset and index constants are spelled correctly. Please fix the spelling so the names match and are easy to search for and read.

The tutorial class keeps a degree value of 310.0f for the pointer at the first battleground in a private const named FozenWastesPointerRotation. Its companions, FrozenWastesPointerOffset and FrozenWastesIndex, are spelled correctly. So a search for "FrozenWastes" misses the rotation, and the name looks wrong next to its neighbours. The doc comment above it already speaks of "FrozenWastesPointerOffset", so only the identifier itself needs fixing.

Because the constant is private, only code in this class can use it. The one use I know of is PointAtFrozenWastes, which passes it to PointAtBattleground along with the offset and index. I rename the declaration and that call together. Behaviour stays the same: the value is still 310.0f and the call arguments keep their order. The compiler will catch any reference I miss, so no new test is needed. A build that succeeds is enough to confirm the rename.